The driving school exists only as a stub: its room has an inactive entry pointer and nothing else, so licences cannot be bought and no exam can be taken. We want a working school where the player buys admittance to a licence exam, drives the course through waypoints and cones, parks for the car exams, and gets the licence or fails and can retry.

The job scene builder already wires a Parking inspector inline. It sets the layer mask to the parking layer, sets the panel object, the "Null" animator, the two fill images under Parking and Hold, and the hold text, all under root + "/Panel_parking". The car exams also need the same check: rays on the parking layer, a count of how many hit, then the 3 s hold. So the exam place will need an identical Parking wired to its own panel path. Copying those six assignments would let the two drift apart. Instead I'll lift them into one static helper that takes the Parking and a panel path, and builds the sub-paths from that. The job's call becomes a single line with the same path, so the job's scene should come out the same as before.

The new school file then calls the helper for the exam's parking panel. The city's room registration changes from the inline stub to the new school builder. The story test should now light the entry pointer by moving the player near it, not by forcing it active. School tests should pin down that a car exam parks on a course's parking place and passes. The job's existing parking tests should keep passing unchanged.